On the end-of-service form, once an employee and a status have been picked and the amount has been worked out, clearing the status afterwards (for example with the box's Delete button) leaves the old amount in the amount box. Saving then stores that stale amount, even though a record with no status should have no amount. When the status or employee is missing, the amount should drop to zero both on screen and in what is saved.

Right now the form's endEdit copies the form's values into _employeeServiceEnd, and sets StatusOnceOffCalculation to null when the status box is empty. The amount calculation calls endEdit and then returns early if the status or employee is null. That early return leaves both tbAmount and _employeeServiceEnd.Amount as they were. So a 750 worked out earlier survives the status being cleared, and the save writes it. The comment above the early return already admits this.

I'd rather reset the amount inside endEdit itself than only in the early-return branch of the calculation. endEdit probably also runs on the save path, so a reset there covers a save with no recalculation in between. Whenever the status or employee is null, I set Amount to 0 and write it back into tbAmount through AppHelper.ConvertToString, so the screen matches what gets stored. The early return in the calculation then becomes correct as it is, and I only update its comment. A missing employee gets the same treatment as a missing status, because the calculation needs both.

The test should go through the UI. It creates an employee and a fixed once-off setting of 750, then opens a new end of service and picks both. It waits until tbAmount parses to 750, empties stbStatus the way the Delete button would, and presses save. Then it loads the saved EmployeeServiceEndVO for that employee and asserts its Amount is 0.